Actors that share a name silently steal it from each other. When a second actor is given a name already held, it takes the name over, so lookups by name return the wrong actor. The game builds many actors in code and does not want to invent distinct names for each. I need a way to get a free variant of a name (counting up its trailing number, like "Unit1", "Unit2"), plus an opt-in mode where every assigned name is made unique automatically. I also need a way to drop an actor's sprite so it draws plain white again.

Today the Name setter removes the actor's old entry from s_nameTable if the actor still owns it, then writes any non-empty new value into the table. A later actor with the same name simply overwrites the entry. That is the documented behaviour, and code may rely on it, so I do not want to change the default. Instead I will add a static switch, ForceUniqueNames, that the setter checks before storing a non-empty value.

The uniqueness rule goes in a public static GetUniqueName, so callers can use it without the switch too. It strips trailing digits to find the stem and parses them as a long. With no digits the count starts at 1, so the first free variant of "Shrine" is "Shrine2". It keeps building stem plus the next number until s_nameTable has no such key. A name that is free comes back unchanged. I take a lock on s_nameTable during the probe. Using long rather than int avoids overflow on digit runs of up to 18 digits. One edge case: a name made only of digits gives an empty stem, and the result is just a bare number. Null and empty values skip the rename and stay unregistered, as before. The old-name removal still runs first, so renaming an actor to its own current name does not bump the number.

ClearSpriteInfo resets m_spriteName and _spriteTexture to null. With no texture the actor draws white. Tests should cover these cases. "X1" with X1 and X2 taken gives X3. A free name is returned untouched. With the switch on, a second "Shrine" becomes "Shrine2" and GetNamed("Shrine") still returns the first actor. Tests must turn the switch off and clear the names afterwards, because the state is static.